The main menu controller has names that mislead readers. The method that works out the menu title is called as if it sets something, but it only returns a string, and the caller does the assigning. In the event selection screen, the counter that places each pair of event buttons is called `count`, but it is really the row index the layout depends on. This makes the GUI code harder to follow and easy to misread when the layout is adjusted. The wanted outcome is that the names say what these things do, with no change to behaviour or layout.

The controller has a helper, `SetTitleString(MainMenu.MenuOption menuOption)`, that switches on the menu option and returns a string. It does not touch any field. The caller assigns the result to `titleString` after the main switch. A comment there explains why: for Training, a reentrant `SingleEventSelect` call first sets "Single Event", and this line then overwrites it with "Training". A "Set" prefix suggests the method itself changes state. That is confusing right next to a comment about ordering and overwriting. The method is a pure lookup, so `GetTitleString` is the honest name.

In the event button grid, the local `int count = 0` goes up between pairs of buttons. Each button's y coordinate is `204 + (108 * count)`. The comment above it already calls it a row index: rows are 108 pixels apart from y = 204, so row 4 sits at 636. Naming the variable `row` makes the code match the comment, and the arithmetic reads as layout rather than tallying. I'm keeping the increments and the explicit per-row blocks as they are. I could fold them into a loop over a table of event pairs, but that is a structural change with its own risk of reordering buttons or changing their styles. The goal here is readability only. This matches the sibling cleanups elsewhere, such as `rowSpacing`/`firstRowY` in the pentathlon selection and the clearer status-text names in the network menu. Those keep the literal geometry and only rename.

There are edge cases to watch. `SetTitleString` may be called from somewhere other than the one call site I know of. If it is referenced from another class, or through reflection or a string-based message, a plain rename would break it. It is not part of `MainMenu.IMainMenuController` as far as the signature suggests, but I should check that interface before renaming. It looks like a private instance method, so it is probably only used inside this class. The `row` rename is purely local to the method, so there is no outside exposure.

Nothing else has to move in this file for these two renames. The values stay the same: the high jump/long jump column at x 213, the right column at 532.5, 256 by 64 buttons, and 108-pixel spacing. The `selectedEvent` assignments and `PlayClickSound` calls are untouched, and each branch still returns true as before. I'll search the project for the old method name to catch any remaining callers.

For tests, the title lookup is easy to pin down. For each `MainMenu.MenuOption`, `GetTitleString` should return the same string it returned before. I also want a check that after selecting Training, `titleString` ends up as "Training" and not "Single Event". That confirms the assignment still runs after the reentrant call.

The button layout is hard to unit test with immediate-mode GUI. A quick manual look at the event selection screen should confirm that all ten buttons appear where they did, with hurdles and pole vault on the bottom row at y 636.